The gacha scene does not compile. It imports the define class `Library.Common.cnxDefine` as if it were a namespace. It also reads a PlayMaker FSM field that the base scene no longer exposes under that name. The scene should build again and keep the same lottery-effect pause behaviour.

The gacha scene imports `Library.Common.cnxDefine` through an ordinary namespace using. It then calls `GetDefineString` and uses `eDefineList` with no qualifier, so it expects the members of the define type to be in scope. Another scene is changing the same import to a static using, which points to `cnxDefine` being a class rather than a namespace. The cleanest fix is `using static`. It keeps every unqualified call working, and I don't have to prefix each use with `cnxDefine.`.

The second break is inside the Pause callback on the new effect model. There it checks `this.fsmPlayMaker` against the test-playback state name. The other scenes now reach the shared FSM through `_PlayMakerFSM`, probably on `cScene`, so I'll switch to that name. I'll keep the null check and the `ActiveStateName` comparison exactly as they are, so the old effect is still handled only when there is no FSM or when it sits in the test state. Other uses of `fsmPlayMaker` in this file still need a look. A check should pin down that the pause callback behaves as before in both branches.